The AGA8/AGA10 wrapper methods hold a native call's result or a freshly built OutputParameters in a local variable, then return that variable on the next line. This adds nothing and makes the thin wrappers harder to read than they need to be. The same pattern exists in the ISO 6976, USM and rounding helpers. I want these wrappers tidied so each one returns its value directly. Behaviour, signatures and the exceptions thrown must stay exactly as they are.

Today CalculateAga8NoEx and CalculateAga10NoEx each store the Error from the native Elm_Standard_Aga_Aga8Aga10Version1994_CalculateAga8 or ..._CalculateAga10 call in a local named err and then return it. Their throwing counterparts check err, throw a MathException when it signals failure, and otherwise build an OutputParameters from outParStruct into a local outPar and return that. The locals add nothing. The out parameter is assigned by the native call either way, so returning the call directly keeps the same semantics for both the return value and outParStruct.

I'll return the expressions inline rather than restructure anything. The err local in the throwing overloads stays, because it feeds both the condition and the MathException message and code. I'm not changing the exception text, the signatures or the struct handling. The same redundant-local pattern appears in the ISO 6976 wrapper, the USM AxialPaths, SwirlPaths and HalfSquarePaths helpers, and the Round helper, so I'll apply the same edit there for consistency and keep the explanatory comments. No new tests are strictly needed. Existing tests should confirm that the NoEx variants still return the native Error and fill outParStruct, and that the throwing variants still raise MathException with the same name and code on failure.